The search features (finding individuals by name, address, locality or activity type, activities by locality, type or facilitator, and geographies by name) have no tests running against a real database and index. We want such coverage. The location and individual fixtures now exist only in the record tests, so a second test class would have to copy them. Any index setup problems that block testing search should be fixed too.

Right now RecordTests owns the Nation, Region, Cluster and Locality fields, builds them in its constructor, and holds the NewLocality, NewIndividual and NewStudyCircle helpers. A new search test class needs the same hierarchy and helpers, so I'm moving all of it up into DatabaseTest. CreateLocations becomes an explicit call rather than something the base constructor does, because not every database test wants those rows. RecordTests then just calls Start() and CreateLocations(), and its behaviour stays the same. I'm not putting the fixtures in a separate helper class, since they rely on the persistence layer that DatabaseTest already starts.

Search also needs the index built the way the program builds it after startup, so I'm adding a StartWithIndex to the base class. One snag: IndexManager.InitializeIndex only hooks up listeners after the folder handling, and a static ListenersInitialized flag survives across tests in one process. I'm moving the listener setup to the top of InitializeIndex so it runs on every path. The test resets the flag through reflection first. The search tests should cover partial and multi-word names, apostrophes, quoted terms, and matches against both facilitator and participant.